The report-file member of `RptFileTypeEnum` is now named `File`. Calls that still pass the old name, spelled `RptFile`, `rptFile` or `RPTfile`, no longer match it, so the report classes that load Crystal templates through `GetReport` need updating. In this file that is every branch of the fixed-deposit exception/scroll report.

The wanted outcome is that every template load asks for the file-based report type under its current name, and the project builds again. Each report must still load the same template id and behave exactly as before.

Each branch of the exception-report selector except mode 12 calls `obj.GetReport(id, RptFileTypeEnum.RptFile, True)` before it builds its SQL and fills the loaded template. The branches are chosen by `mintExceptionRep`, which covers modes 1 through 11, then 13 and 17. The template ids are 21, 47, 48, 212, 54, 144, 145, 23, 63, 39, 40 and 10149. Mode 12 hands off to `getAgentFDSummaryReport` and makes no `GetReport` call itself, so it has nothing to change here.

The need is a naming one: the enum member callers have to use for the file-based report type is `File`. Every place that still names `RptFile` refers to a member that is no longer there.

VB is case-insensitive, which is why the same member turns up across the project as `RptFile`, `rptFile` and `RPTfile`. A search for the old name has to ignore case, or it will miss call sites.

The qualification also varies between files. Some write the bare `RptFileTypeEnum`, some `EnumClass.RptFileTypeEnum`, and some `Enums.EnumClass.RptFileTypeEnum`. This file uses the bare form, which relies on an existing import. I only swap the member name and leave each file's qualification as it is, so nothing beyond the member reference moves.

I considered keeping `RptFile` as an alias in the enum, pointing at the same value as `File`. That would leave two names for one concept, and the inconsistent spellings would carry on. I prefer to move every call site to the single current name.

The change has to be purely mechanical. The first argument, the template id, stays as it is. So does the third argument, `True`, and the `= True` comparison or `Not` wrapper around each call. All the query building, the branch filters on `mBranchCode <> HOBRANCHCODE`, and the `GoTo SUBEXIT` and `Exit Function` paths are untouched. If an id were altered by accident, a report would silently load the wrong layout. So I want each edit to touch only the enum member.

The same replacement is needed elsewhere in the project:
- `clsReport5`, for templates 10106 and 10107.
- The other `ClsReport2` partials: the cheque and borrower reports, the bond and pension reports, and the draft report with template 272.
- `ClsReport1`, for templates 20, 12 and 61.
- The term-deposit report class that loads 10154 and 10249.

There are probably further callers in files I have not opened yet. A project-wide, case-insensitive search for the old member name should finish the job, and it should turn up nothing once the change is complete.

For verification, the first check is that the solution compiles with no reference to the old member left. Beyond that, a test should exercise a few of these branches across different modes, for example mode 1, mode 2 with a deposit date different from the working date, and mode 17. Each should still get `True` from `GetReport` for the expected template id and return a populated report. That pins down two things: the renamed member still maps to the file-based loading path inside `GetReport`, and the ids were not disturbed.